The DMS search path takes its custom columns in a different type from the one the browse dialog hands out. The configured columns come back as DmsCustomColumnModel, but Search and the helpers behind it still expect the older DmsCustomColumn list. Callers are left converting between the two, or cannot pass the configured columns straight through at all. Search should accept the same custom-column type the rest of the browse dialog uses, so the columns a user configured show up as attributes on the search results.

Right now Search, SearchListView, RetrieveFilteredDocumentumFiles and RetrieveDms2File each take an IList<DmsCustomColumn>. The code around them has already moved to the model type. GetCustomColumns(driver, volume) returns IList<DmsCustomColumnModel>, and the new ToListViewModel, which builds a DmsListViewItemModel from a descriptor, takes the model list too. The search entry points are the odd ones out. That mismatch is the whole cause. It is not a logic bug, only a contract that no longer lines up with what its callers hold.

I could keep the old signatures and map each model back to a DmsCustomColumn at the call site. That would leave two shapes of the same column drifting side by side and put conversion code in every caller. Instead I change the parameter type on the public Search and carry it down through the private helpers, so one type flows from configuration into the result rows. The bodies mostly just pass the list along or read Attribute. One thing still needs a look: the Documentum cache method CacheFileDocumentumSearch still takes IList<DmsCustomColumn>. Where RetrieveFilteredDocumentumFiles calls it, I probably have to either widen that method or map the columns there. The callers of Search in the controller or service layer also need checking.

The edge cases to keep working are these: a null or empty column list, columns whose Attribute is empty, and two columns naming the same attribute. ToListViewModel already skips empty attributes and groups duplicates. A test should run a search with no custom columns and one with configured columns. It should pin that each configured attribute appears once on the returned rows. The File System route test is a natural place for the list-view path.